When the site window is closed while a setting write is still waiting for its echo, or while a self-check is in its wait before reading the result, the window keeps working after it is gone. Polling starts up again, and the self-check result is still read and shown. After closing, polling should stay stopped and no self-check result should appear. The history button should also be disabled along with the other setting buttons.

Form4_FormClosing unsubscribes Serial_DataReceived and stops pollingSingle. The pending command path, though, ends by calling pollingSingle.StartPolling() without checking whether the form still exists. So a write whose echo comes back after close restarts polling on a closed window. The self-check makes its 3 s result timer as a local inside the handler. The closing handler has no reference to it, so the Tick still fires, calls Serial_sendData and probably goes on to report "passed" in a message box. I am making the timer a field, timeCheck, so FormClosing can dispose it. A disposed Forms timer never ticks again, which is simpler than adding a closed flag for the lambda to check. Before StartPolling I return if the form is IsDisposed or no longer Visible. That covers both a normal close and disposal.

I also add ButtonHistory to the set of buttons disabled together with ButtonSetRAlarm, ButtonSetLineR and ButtonSetIAlarm, so it can't be clicked in that state. A test should open Form4 and click ButtonSetRAlarm, then separately Button5Dot1R. For the self-check case it should wait for the "Self-checking..." notice. Then it closes the form, waits past the 3 s, and asserts that pollingSingle.IsRunning is false and that no "5.1 Ω self-check passed" message was shown.